The save-reply handling declares a local string, text2, that exists only to hold an exception message for a moment before it is thrown. This makes the error paths harder to read. I want the same failures reported with the same messages, but written more plainly.

The code reads the status marker from the panel's reply at offset 13. Marker 51 ('3') builds a message from DSCErrorCodes.ErrorCodeDescription of the two-character code at offset 15 and throws it. Any marker other than 49 ('1') throws the DSCUnknownResponse resource string. In both branches the message goes through text2 first. Nothing reads text2 outside these throws, so the variable only adds noise and makes a reader check whether it is used later.

I will pass each message expression straight into the Exception constructor and drop the declaration. Pulling the two throws into a shared helper would be more machinery than two one-line throws need. The order of evaluation stays the same: Substring and Convert.ToInt32 still run before the throw, so short or non-numeric replies still fail as before. A test should pin down that marker '3' surfaces the translated error text, that an unknown marker surfaces the unknown-response text, and that marker '1' passes.